The GeoLocation wrapper hands back latitude and longitude swapped. `_GetLatitude` returns the device's longitude, and the longitude getter returns latitude. Every caller that reads a position gets the two coordinates crossed, so location-based features point at the wrong place. Each getter should return the value its name promises.

Right now `_GetLatitude` checks `cls_Geolocation` for null and then calls the Java static `GetLongitude`. The longitude getter below it calls `GetLatitude`. A doc comment above `_GetLatitude` even records the cross-wiring, which makes it look intended. It is still wrong for any caller that trusts the names. I could leave the C# names alone and have every call site swap the values. That would spread the mistake around, and each new caller would need to know the trick. It is better to point each wrapper at the Java method with the matching name and delete the comment, since it would become false. The null check and the catch fallback stay as they are.

Callers that already swap the values to make up for this would break after the fix. I need to look at the GeoLocation users, probably including `GeoLocationRun`, and check none of them do that. A test should mock or stub the Java class with distinct latitude and longitude values. It should then check that `_GetLatitude` returns the latitude value and the longitude getter returns the longitude value. It should also check that both return 0.0f when `cls_Geolocation` is null.